The Distribution Analysis tab on the main window does not work. The routine that builds a measure's distribution ranges from the ribbon's settings is out of step with the current OLAP data and statistics library. It uses measure, analysis, statistics and range members under names that the library no longer has. It also gets the pivot table indirectly instead of using the window's own.

After picking a measure, the analysis should hold its ranges and Run should colour each cell by the range its value falls in. Choosing a Low Area segment count should rebuild the ranges and recolour the cells.

The routine reads the pivot table by casting GetCurrentProduct() to PivotTable. It then checks Measures and takes the measure from the Tag of RSBDistributionSelected. If Values is Nothing, it calls PrepareDescriptiveStatistics on the table and Calculate on the measure. After that it writes a balance value into IQRange and MeanValueType, choosing the value from whichever parameter toggle is checked and using Mean, StandardDeviation and Maximum from DescriptiveStatistics. It stores LowAreaSegments and HighAreaSegments and asks GetSegments for a two-dimensional array, which it keeps in Segments. It builds a colour gradient into ColorGradient. Last, it clears Ranges and adds one DistributionRange per row, setting Minimum, Maximum, Color and Visible.

Those names do not match the library that the rest of the ribbon code already uses. The parameter handler compares BalanceValueType against values such as Max_60 and Max_80. The old ApplyDistributionAnalysisParameters set LowColor and HighColor. So this routine is the part that has fallen out of step, and it cannot set up a working analysis.

My fix is to rename each use to the library's current member rather than add any adapter layer. The renames cover PivotMeasures, Data, the measure's own PrepareDescriptiveStatistics, ReferenceValue, BalanceValueType, MeanAverage, StdDev, Max, LowSegments and HighSegments, GetSplittedFrequencyRanges, RangeData, RangeColors, LowColor and HighColor. On the range they are Low, High and BackColor. The enum members change as well. The 0.315 and 1.685 multipliers map to Average_68_LOW and Average_68_HIGH, and 0.05 and 1.95 map to Average_95_LOW and Average_95_HIGH. The one and three deviation cases map to StdDev_1_LOW and HIGH and StdDev_3_LOW and HIGH, and the maximum fractions map to Max_20 through Max_80. For the table I use Me.PivotTable, which is what the window exposes, instead of casting whatever GetCurrentProduct returns. I drop the Visible assignment because the range type probably no longer has it. I still need to confirm that new ranges show by default.

The behaviour otherwise stays the same. ReferenceValue is reset to 0 first, so it stays 0 when no toggle is checked. The negative values from the minus-deviation cases pass through unchanged. If GetSplittedFrequencyRanges returns Nothing, the routine exits before Ranges is cleared, so the earlier ranges remain. CDec can still throw OverflowException for values outside the Decimal range. The loop still assumes there are no more rows than low plus high segments, because it indexes RangeColors by position. The repeated Data check before reading DescriptiveStatistics is harmless, and I leave it.

Other code has to change with this routine. ApplyDistributionAnalysisParameters goes away. The balance value toggle and the reference colour handlers call this routine before RefreshDistributionAnalysis. SetDistributionAnalysis should press the analysis's balance, low and high segment buttons, or let a new analysis take the ribbon's settings, and then build ranges through this routine. PrepareDistibutionMenus creates the selected-measure group items with names the tests can find.

A test should execute a monthly Quantity report and open the Distribution Analysis tab. It picks the measure through RBDistributionSelected and its dialog. It should then check that the caption is Quantity and that there are 10 ranges. After clicking RBDistributionRun, every cell should carry the colour of its range. After clicking RTBLowAreaSegments_10, LowSegments should be 10 and there should be 15 ranges. That toggle should be pressed and the 5 toggle released, and the cells should be recoloured by their new ranges.